The received-and-paid list report form does not build. Its constructor and load code call methods whose names are unclear and are defined nowhere, and several events are wired to handler names that do not exist either. Because of this the form cannot be opened. Each control should reach the form's real handlers. Double-clicking the grid should open the detail, changing the type or the period should refresh the list, the pay and receive menu items should open the right entry dialog, and print, export and column configuration should work as on the other report forms.

Right now the constructor calls MeABeYHquj where it should build the designer controls, so InitializeComponent never runs. The load method hooks the grid view's DoubleClick to IY7B6LriZq and A8mJGqt4dP.SelectedIndexChanged to hqNBsw3WFr. The period combo mruJR534tp is hooked to eCqBMDpwYm, and the two menu items PggB4tpkUG and fpjB9ycHAe are hooked to tGQB30fsWr and yFPBqBv1ZA. None of these names resolve. Further down, the body also calls a group of static helpers with unclear names: RA3Luy0o5i6kn0Ff0ha, E2SwhW0BkwkxGlmmSwF, the help-registration pair, the query, the print and export calls, and the row-focus calls. None of those are defined on the class either.

The event wiring is a matter of pointing each subscription at the handler the form presumably already has under a readable name. Detail double-click goes to cmrbDetail_Click, the type combo to Type_SelectedIndexChanged, the period combo to cmrbTDate_Click, and pay and receive to cmrbPay_Click and cmrbRec_Click. The constructor gets InitializeComponent. I still need to confirm each of those handlers exists with the EventHandler signature, and that pay and receive are not swapped. PggB4tpkUG should be pay and fpjB9ycHAe receive.

For the static calls I have two options. I could rewrite every call site to use DevFunc, DevColumnConfig, HelpManager and DataMgr directly, the way the stock-out search form is being cleaned up. Or I could give the class small private static methods under the names the body already uses, each forwarding to the real API. I am taking the second route here. It leaves the method bodies untouched, so there is less chance of breaking the refresh and focus logic I am not rewriting. It also matches the forwarding methods being added alongside the designer file. Each one casts its object parameters to the concrete type: GridView for InitGrid, TopRowIndex, FocusedRowHandle and SelectGridRow; BaseView and ContextMenuStrip for InitGridColumnConfig; GridControl for ThisPublic.Print and Export; SimpleButton for PerformClick; and ZalneNex.Db.Sqlite for ExecuteForTable. The grid column config is keyed by the form's Name. The pay and receive entry goes through zalbeVo.Basic.dlgRecPay.Show(id, bRec). The first constructor call goes to the shared static initialiser. The second has nothing to do, because the base class constructor has already run, so its body is empty.

There are edge cases. Most helpers cast from object, so a wrong argument fails at run time with an InvalidCastException rather than at compile time. I need to check that DataMgr.Instance really is a ZalneNex.Db.Sqlite. InitPeriodCombo runs in the constructor and subscribes cmrbTDate_Click before setting SelectedIndex to 6. That handler therefore fires once during construction, before the load event has set up the grid or help. I need to look at whether it copes with that or does work that assumes a loaded form. Per its comment, the seventh item is the one RefreshTheData compares against to choose the query with no date range, so that index must stay in step with the item list.

Nothing outside this form should need to change for it to build. Related report forms are being moved onto the same DevFunc, DevColumnConfig and HelpManager calls, so this form ends up consistent with them. I should grep the rest of the project for other references to the old handler names.

A test should open the form and confirm the grid is initialised and the column-config menu is attached under the form's name. Double-clicking a row should open the detail. Switching the type or the period should reload the data. After a refresh, the focused row and top row should be restored. The pay and receive items should call the entry dialog with bRec false and true respectively. Print and export should receive the grid control.